The company report needs to embed other reports, such as a new "driving without card" report, as its sections. Today a report's build keeps neither the build result nor the loaded company details. A section therefore cannot reuse its owner's result and company and would have to load them again.

Right now the base report's async build entry resets the fonts, reads the company name from the PRM_COMPANY_NAME parameter, and falls back to calling api.CompanyLoad when that is empty. It keeps only Company?.Name from the response and drops the rest. The result passed into the build isn't stored anywhere either. Sections initialized through the owner's sub-report path expect to receive the owner's Result and Company, so the owner needs those values held somewhere.

I'll assign Result = result early in the build, before PrepareSectionAsync runs. When CompanyLoad is used, I'll keep the whole Company object and still derive CompanyName from it. I prefer this to making each section call CompanyLoad again, which means extra API calls and possibly names that don't match. One edge case: when the name comes from the parameter, Company stays null because no load happens. The catch path still blanks CompanyName, and Company stays null unless the assignment completed before the exception. A test should check that after a build the report exposes the same result and the loaded company, and that CompanyName still matches the company's name.